The forms that call into CalneLia.BillingCore.Database pass the exception-handling flags under a mix of spellings: AffDialogException, NoAffDialogException, NoEndPrgException, EndPrgException, NoFileNameLog, and in other forms Oui, DialogExcepNon, False or AffMessEx. These do not line up with one naming scheme, so the calls no longer read or build consistently. In the image-picking and GI-base-opening code of this form, every flag should use the plain Yes/No form. Failures while checking or copying the image should go to the local error log, not unlogged.

This form validates a picked image, copies it into the local images folder, and opens the GI base before loading its titles. The file check calls bTesteExisteFichierTailleWithFileInfo with AffDialogException and NoFileNameLog. After DetruireFichier removes any older copy, bCopyFileWithFSO runs with EndPrgException, NoAffDialogException and NoFileNameLog. OuvrirBaseSqlServerADO gets NoAffDialogException and NoEndPrgException. The sibling forms use a different spelling for each of these flags, so the enums were probably collapsed to Yes/No members and these old names no longer resolve.

I want to keep each call's intent and rename only. The file check shows a dialog, so it takes EnumAffDialogException.Yes. The copy ends the program on failure without a dialog, so it takes EnumEndPrgException.Yes and EnumAffDialogException.No. The base open does neither, so both flags become No. That also matches the comment saying this base is opened once before either branch and closed by each branch. Other forms in the same sweep use the same Yes/No pairs. I could add aliases inside the enums so the old names keep compiling. That would leave the spread of spellings in place, so I use the new names at the call sites.

The log flag is the one real choice. NoFileNameLog has no obvious Yes/No form. I pass EnumFileNameLog.LocalBaseErreursLog to both the file check and the copy, so a missing or empty file and a failed copy both leave a record in the local error log. This changes behaviour slightly: before, these paths did not name a log file. It still needs a look whether that log is always writable when the program is launched from this form.

Other forms passed Libraries.EnumApllicationTypeKind.BaseGI where the base kind is expected. That argument needs the literal 3 there, which this form already uses. I have not checked any callers beyond these forms yet. A test should cover three paths. Picking a missing or zero-length file should show the dialog and write to the local error log, with no copy made. Picking a valid file should replace an older image of the same name. Opening the form should open and close the GI base without any dialog when the open fails.